The cash piles on the table do not always match the player's cash. When cash drops to zero, one pile stays. At exact multiples of 1000, the count depends on whether cash went up or down. Piles should always reflect cash, one per started 1000, up to 30.

In UpdateCash a pile is added while cash > moneyList.Count * 1000 and the count is under 30. So piling up already gives one pile per started 1000: 2500 gives three, and exactly 2000 gives two. The removal branch only fires when cash < (moneyList.Count-1) * 1000, which is strict. With three piles and exactly 2000 cash, nothing is removed. With one pile and 0 cash, 0 < 0 is false, so a pile lingers at zero. Making the removal comparison inclusive makes it the exact inverse of the add condition, so every cash value maps to a single pile count. I prefer that to loosening the add side. The existing comment also says "full 1000", which contradicts its own 2500 example, so I am correcting it.

At the cap of 30, the add branch stops and removal still needs cash at or below 29000, so that case stays consistent. The pile test still expects three piles for cash a little above 2000. It should also pin down zero piles at 0 cash and the drop to two piles at exactly 2000.